The model classes in the API's Models folder do not follow our house coding style. Many members are written as one-line arrow bodies. Each file opens with a summary comment. Some small helpers have cryptic one- or two-letter names. This makes the models read differently from the rest of the codebase and harder for newcomers to scan. The auxiliary-table models (types, classifications, entities, responsibles) and the related correspondence and log models should use ordinary block-bodied members, with no header comment. Their export headers, exported values and log text must stay exactly as they are today.

In this file, Tipo and Classificacao each expose a static FieldsHeader returning the single "Designação" column and an ExportToArray returning Designacao, or "" when it is null. Entidade's ExportToArray builds its own ten fields and then appends the Nome and Observacao of every Responsavel. When Responsaveis is null it uses an empty list, and it maps every null to "". Responsavel has a FieldsHeader with the two responsible columns, which Entidade's header method concatenates when comResponsavel is true. All of these are arrow-bodied, and a summary comment sits above the usings.

This is a style cleanup, not a behaviour fix. So I am rewriting each member as a method or getter with a body and a single return, keeping the expressions as they are. The null-coalescing, the fallback to an empty list and the column order must not move, because the import and export code probably depends on the position of each column. I considered only enforcing the rule through analyser settings, but that would leave the existing code inconsistent. I considered leaving the comments in, but the convention we want drops them.

The same treatment goes to the correspondence model, the log entry classes, and the abstract log base class. The base class also has one- and two-letter helpers. Renaming the formatting helper is private to that class. The conditional-text helper is protected, though, so every log subclass that calls it has to be updated in the same pass, and I still need to check where it is used. While I am there, the pattern-matching type test for DateTime becomes a plain type check with a cast, keeping the same date format. A test should pin down that FieldsHeader and ExportToArray give identical arrays for Tipo, Classificacao and Entidade, including an Entidade with null fields and a null Responsaveis list. It should also check that log PrettyPrint output is unchanged for dates, nulls and empty values.